Older databases cannot be upgraded. Both the oldest layout, which has no DB_Schema, and a 1000 database stop at 1000: the 1001 step fails on DROP COLUMN with the bundled SQLite, rolls back, and only logs an error. Their flag columns, such as caching and overlay_enabled, stay text like 'False' and 'True'. These databases should instead migrate through every step to 1003, with the flags stored as real booleans and read correctly as app settings.

Today the test for these two starting versions pins down the failure. The 1001 step uses DROP COLUMN, which SQLite supports only from 3.35. The test comment puts the interop library of System.Data.SQLite.Core 1.0.111 at 3.28, so the step fails with an error near "DROP", rolls back, and the schema stays at 1000. caching is still the text 'False', and the setup log holds the "Error in DatabaseMigrator Initialize!" line. That is a documented defect, not behaviour worth keeping. There are two ways out: make the 1001 step work without DROP COLUMN, probably by rebuilding the table and copying the data across, or ship a SQLite new enough to run it. I still need to confirm which way the migration code takes. The test should not depend on that choice. It should check only the outcome.

The reworked test seeds caching as 'False' and overlay_enabled as 'True', so both text-to-bool directions are exercised. It then triggers startup by reading SqliteConnection.AppSetting rather than only opening the DbContextFactory, which also covers reading the settings after migration. It asserts four things: the schema records 1000,1001,1002,1003 in order; both columns have type BOOL in pragma_table_info; the stored values are 0 and 1; and settings.caching is false while overlay_enabled is true. The oldest layout is still found by its detection text, so I keep that part of the comment and drop the rest, which no longer holds.